With the shroud turned on (ShrowdOn), a regime's fog never lifts. Hexes it owns, and hexes its units actually see, stay shrouded for that regime, so the shroud covers terrain the player has already scouted or holds. Owned hexes and hexes seen at the RuleVar(8) recon level should be revealed for that regime, and unseen hexes should stay hidden.

Today SetInitialReconAndZOC clears recon and ZOC for regnr on every hex and gives owned hexes the free recon of RuleVar(8). It then lets each placed unit spread recon through SetOnlyReconAround. That helper raises ReconPts (and MaxRecon for the regime to move) for regnr and its allies under RuleVar(328). Nothing in either place touches FogObj, SeenBy or Shroude, so the shroud state never changes however much a regime sees. I am setting all three to 1 at the two points where sight is granted: on owned hexes in the initial pass, and in SetOnlyReconAround whenever the new value v reaches RuleVar(8). I do not add a separate sweep over ReconPts afterwards. Unshrouding only where recon is actually raised keeps allied sharing consistent, because allies already receive v in that loop.

The reset pass clears ZocPts, ReconPts and MaxRecon. It does not clear the shroud fields, so once a hex is revealed it stays revealed. That matches scouting that is remembered. I also need to check that other code reading FogObj and Shroude agrees with 1 meaning visible. A test should run EndTurn with ShrowdOn and unit recon of 1. It should pin these down: an owned hex gets FogObj 1; a hex the unit sees also gets 1; a far hex keeps 0; and the other regime's FogObj on the owned hex stays 0.